SMS deliveries to a country that only a disabled profile covers pass validation. They are accepted and then fail later at send time because no enabled profile exists. Such requests should be rejected up front with the "not supported for your account" response. Separately, when several pending items are enqueued together, a failure on an early item is hidden if a later item succeeds. The caller should see that failure.

The sending path already picks the cheapest profile that is both enabled and lists the country, and its comment admits this can return null because validation accepts a country covered by any profile, disabled or not. The validation check uses `Profiles.Any(e => e.Countries.Contains(...))` with no `IsEnabled` filter, so a country covered only by a disabled profile slips through and is rejected late. I'll add `e.IsEnabled` to that predicate so it matches the selection logic. I'm keeping the null handling at send time, because settings can change between validation and sending. I'll update that comment to give this as the reason instead of the old mismatch. A test should check that a country covered only by a disabled profile gets UnprocessableEntity, and that the same country passes once the profile is enabled.

In the batch loop, `result` is overwritten on every call to `Enqueue`, so the method reports only the last item's outcome. Rather than stop at the first failure, I'll keep enqueuing every item but stop overwriting `result` once it holds a failure, using `IsFailure()`. The caller then gets the first failure, or else the last result. With no pending items it still returns Ok. Tests should cover a failure followed by a success, and an all-success batch.